In the set-variable action editor, deleting a variable row with the trash button takes it out of the list, but if that variable's edit form is open, the form stays on screen. It keeps editing an item that no longer belongs to the action. Deleting a row should also close its form whenever that form is the one being shown, so the editor never displays an orphaned variable.

Right now the trash button's onclick callback only calls SetVariableAction.Items.Remove(item). The comment there says removal happens through the event callback, so the loop is not modified while it enumerates, and the re-render drops the row. Nothing touches the editor state, though. selectedItem can still point at the removed variable. In new-variable mode, isNewVariable stays true while one of the typed fields (textVariableItem, numberVariableItem, dateTimeVariableItem, booleanVariableItem, arrayVariableItem), chosen by variableTypes, holds the item just removed. Either way the form keeps rendering a detached item.

I'll send the click to a small private method. It removes the item, clears selectedItem when it is the same instance, and clears isNewVariable only when the typed field for the current variableTypes is the removed variable. Checking the field that matches the active type keeps the new-variable form open when a different, unrelated row is deleted, and it avoids tracking any extra state. I compare references with ==, which assumes identity is what matters. I still need to check whether the new-variable item is really in Items while its form is open. If it is not, that branch only acts as a guard. Tests should cover three cases. Deleting the selected row closes the edit form. Deleting the row that the open new-variable form is editing closes that form. Deleting some other row leaves whichever form is open untouched.